In the first seconds after the game starts, buying the Starter pack for coins takes the full price but does not hand out all three of its items. The pack is meant to be cut down only for a short window right after the player restores past purchases, which the store tests describe as 10 seconds. A fresh start with no restore at all should not fall inside that window. A player who buys the pack early should get a head start, a score multiplier and an extra life, and the test for this store job should check both cases.

StoreManager tracks a restore with `_restoringPurchases` and `_restoringPurchasesStartTime`. The start time has no initial value, so it is 0 until a restore sets it. The code that decides whether a pack is still inside the post-restore window probably compares the current time with that field. Game time also starts near 0, so during the first seconds of every launch the store acts as if a restore has just happened, and the pack hands out only what can be equipped. That is the bug: "no restore yet" looks the same as "restored at time 0".

The smallest fix is to start the field at `float.NegativeInfinity`, so that any comparison against it puts the present far outside the window until a real restore writes a time. I could add a separate "has restored" flag and check it at each place the window is tested. A sentinel value keeps all the existing comparisons as they are and cannot be left out at some call site. I still need to look at the places that read the field, to be sure none of them does arithmetic on it that would go wrong with an infinity, such as printing or storing the difference.

The store test needs to cover both sides. It first sets coins to 800 straight after `Start()` and buys the Starter pack within the first second. The coins should drop to 0, and head start, score multiplier and extra lives should each be 1. It then sets the coins back, goes home, restores from settings, dismisses the popup and buys the pack again within the window. The coins should drop to 0, while head start and extra lives stay at 1, which shows the reduced grant still applies after a real restore.

The existing Head start purchase has to move to after this sequence, so its navigation now opens the store from home, and the expected head start count becomes 2. The checks on the coins-changed event stay the same, because the subscription still happens just before coins are set to 250.